The UI test harness can drive the form's buttons and read its files, but it cannot exercise the serial-port features. There is no way to give the app a port to find, open and close, and no way to see what the app sends down the wire. We need tests that search for ports, open a port with a tester behind it, check the reported tester details, close it, and cover a port that never answers.

Today the App test fixture builds the form in a temporary Dir, gives helpers such as Tab, Click, Get and Until, and cleans up the form and directory on Dispose. Nothing in it can stand in for a device on a serial line, so the port search, open and close paths go untested. The app looks up ports by name, and the tests expect a ListBox entry like "COM3  ： /dev/pts/N". So I can give it a real pseudo-terminal: socat makes a pty with a link named after the port inside Dir and runs a program on the far end. A mocking layer over SerialPort would mean changing the app, and this route does not.

By default the far end is a Tester.exe run under mono from the test base directory. It writes "tester ready" to stderr, and every line it receives comes back on stderr with "> " in front. I collect those lines under a lock into a public Received list so a test can wait for, say, "*RMTOFF" after Close. For a port that never answers, the command is plain "cat". Cat prints no ready line, so readiness counts as already met. Link then waits up to 20 seconds for both readiness and the link file, and fails with "no link" plus the port name otherwise.

An Open helper does what a user does: it searches, selects the list entry that starts with the port name and a space, and clicks Open. Dispose has to kill every socat process and wait for it before the directory is removed, and it ignores InvalidOperationException if a process has already gone. The tests should check the name, serial, version and scanner labels, the button enabled states, the log line on close, and the "not responding" error.